The playback snapshot window's code-behind uses field names that hide what they are. The background worker that takes the frames is called m_ThreadSnapshot1, and the list of timestamps it captures is called m_TemplateList1. The "1" suffix suggests a second worker or list that does not exist, and "Template" has nothing to do with snapshot times. Local buffers read from disk are called array. Please rename these to describe what they hold. Behaviour must stay exactly the same. This is a readability cleanup so the next person changing the snapshot flow does not have to decode the names first.

Right now the window keeps one BackgroundWorker, m_ThreadSnapshot1, and one List<DateTime>, m_TemplateList1. The constructor creates both and wires DoWork and RunWorkerCompleted to handlers named after the worker. The search handler clears the list and fills it at ten-second steps from Begin to End, inclusive. It then shows the busy overlay, sets SnapshotCount from the list's Count and calls RunWorkerAsync. DoWork loops over the list and builds an NVRRecordSnapshot for each time. RunWorkerCompleted collapses busy_snapshot on the UI thread.

The problem is only in the names. There is exactly one worker and one list, so the "1" suffix points at a sibling that doesn't exist. "TemplateList" says nothing about what the list holds, which is the times scheduled for capture. I'll use m_SnapshotWorker and m_SnapshotTimes. I'll rename the two handlers to m_SnapshotWorker_DoWork and m_SnapshotWorker_RunWorkerCompleted, so the usual field_Event pattern still points at the right field.

In the image-loading code the byte buffer from File.ReadAllBytes is called array. That reads like a type name, not a role, so it becomes bytes. The same stream-and-BitmapImage block exists in another file under the Define namespace, with the same array local. I'll rename it there too so the two copies stay identical and easy to compare. I could pull the duplicated loader into one shared helper, but that changes structure. It belongs in its own change, not in a rename, so I'm leaving both copies where they are.

There are several things to check. Every reference has to move together: the field declarations, the constructor wiring, the Clear in the search handler, the Add in the loop, the Count read, the RunWorkerAsync call and the foreach in DoWork. The handlers are attached in code, so I need to check that nothing in the XAML or elsewhere refers to them by name. If anything does, it needs the new name too, or it will fail to compile or stop binding. A search for the old identifiers across the project should come back empty when I'm done. The comments next to these lines don't name the fields, so they stay accurate and need no edits. The local renames are scoped to their methods, so they can't collide with anything outside. In the other file I should make sure no other local called bytes already sits in that scope.

Behaviour must not move at all. I'm not touching the loop bounds, the ten-second step, the Clear before refilling, or the order of showing the overlay and starting the worker. The RunWorkerAsync busy guard, where the overlay covers the Set button, stays as it is. The worker's threading and the MemoryStream copy that lets the next search delete the file are also untouched.

A test can't see private field names, so what it should pin down is the behaviour itself. Searching a range whose end is twenty seconds after its start should give SnapshotCount 3 and capture three frames. The overlay should be visible while the worker runs and collapsed afterwards. A second search should clear the earlier times rather than add to them. A loaded image should still display and leave its file free to delete. If these pass the same way before and after the rename, the rename is complete.